After a successful standards check, the registry status still reads "last check failed", even though the result value says success. Anything reading that status sees a false failure. Also, when a cloud download from GCP, Azure or AWS fails, the staging folder has already been cleaned up, and files can have been deleted, before the run gives up. The staging copy should be left alone when a download fails, and a successful check should be recorded as succeeded. The Network infrastructure check should also match the defined infrastructure value rather than a hand-typed string.

The selector has one branch per infrastructure. The folder-sync branch handles both Network and BIM 360. It tests `Standard.StandardInfrastructure` against the literal "Network" but against `StandardInfrastructure.BIM360CLOUD` for the other case. That inconsistency means the Network path depends on a spelling that nothing ties to the rest of the code. I'll compare against `StandardInfrastructure.NETWORK` as well, so both halves of the condition use the same source of truth. The value behind that member still needs a look, because casing or wording that differs from "Network" would change which standards take this path.

The more visible bug is in the success blocks. Every branch ends with the same three registry writes when `Success` is true: STATUS, RESULT and TIMESTAMP. Each of them writes `RegMsg.LAST_CHECK_FAILED` into STATUS right next to `RegMsg.SUCCESS` in RESULT. This looks like copy-paste from the failure blocks. Anything that reads STATUS reports a failure after every good run. The fix is to write `RegMsg.LAST_CHECK_SUCCEEDED` in each of those success blocks. I shouldn't touch the failure paths. I also shouldn't try to fold the blocks into a helper right now, since the goal is a targeted correction and each branch's surrounding logic differs slightly.

The cloud branches for GCP, Azure and AWS share the order their comment describes. They take the snapshot, clean up staging, then check `DownloadStatusOK`, returning early with `CLOUD_RESOURCE_DOWNOAD_FAILED` on failure. The comment already says the early return exists so the runtime copy is not rebuilt from a partial staging folder. But `CleanupStaging()` has run by then, and `FilesDeleted` may have set `isNewStaging` and `isNewApplicationData`. If cleanup decides what to delete from what the retriever learned about the source, a failed download probably gives it an incomplete picture. That could strip staging on a run that is about to report failure anyway.

Moving the cleanup call, with its `FilesDeleted` flag handling, to just after the download check fixes this. A failed download then returns with staging untouched, and a good one still cleans up before the existence and empty-folder checks and the comparison. I considered keeping cleanup first and restoring files on failure, but that needs a backup step and more state. Reordering is simpler and matches the intent the comments already state. The GCP comment describing the sequence needs updating so it lists the download check before cleanup. The AWS comment says it follows the same sequence as GCP and Azure, so it stays accurate.

Edge cases to watch: with a successful download where cleanup deletes files, the flags must still be set, so removed-on-source files still trigger a rebuild. The Azure retriever is created with `await AzureRetrieve.CreateAsync`. The reorder doesn't change that, since cleanup still runs after construction, just later. I should confirm that `CleanupStaging` and `FilesDeleted` don't depend on anything the download check changes.

Tests should pin down these behaviours. A successful run in each branch leaves STATUS set to the succeeded value, alongside RESULT set to success. For each cloud provider, a failed download returns with the download-failed message and `Success` false, and leaves pre-existing staging files in place. A successful download that finds deletable files still marks staging and application data as new. A Network standard still routes through the folder-sync path after the comparison switches to the constant.